The SQL statement cache in the DAL fills in LastUpdated itself when a new entry arrives without one, so the stored time is decided in two places. The parser, which is the caller, should own that time, and the DAL should store a new entry exactly as given. The device store tests should follow this. Their summary should drop the unclear "L4"/"L1" labels.

Right now the add branch of the upsert in Monitors.DAL runs item.LastUpdated ??= DateTime.UtcNow, so any caller can leave LastUpdated unset and still get a fresh stamp. I want the parser to set LastUpdated = DateTime.UtcNow on the SqlQueryCache it builds, and the DAL to add new items untouched, with a comment saying the caller must set it. I'd rather not keep the ??= as a fallback, because two sources of the time would keep the rule unclear. If a caller forgets, the entry is stored without a time. I still need to check how the column and any readers cope with a null there.

In DeviceDataControllerTests, the cache test currently does its first upsert without LastUpdated and also checks SqlQueryCacheExists for "h1" and "h2". Once the DAL stops stamping, the first upsert has to pass LastUpdated itself, the way the parser will. I'll narrow the test to what its new name says: a repeat upsert for the same hash refreshes the one entry. The second upsert still omits LastUpdated, so I need to confirm the update branch sets it. The test should pin down that one row exists for "h1" with the second call's Display, ParsedOutParams and IsMsSqlSproc.